The test helper that writes VELVOVO images makes every caller pass the byte offset to write at. Callers must either query the file's length themselves, which fails when the file does not exist yet, or hard-code zero for a fresh file. This is easy to get wrong when writing several layers into one file. I want the helper to always add the image at the end of the file, and to start a new file when none exists.

Today WriteImage takes an explicit offset and passes it straight to the VELVOVOFile3 constructor, which opens with FileMode.OpenOrCreate. The layer loop computes that offset as new FileInfo(path).Length before each call, so each layer lands after the previous one. The mask test passes 0 for a file that is presumably new. Because FileInfo.Length throws when the file is missing, the loop caller depends on the file already existing, and the two call sites state the same intent, "put it after whatever is there", in two different ways. The parameter adds no real freedom: no caller writes into the middle of a file.

I'll drop the offset parameter and compute it inside WriteImage. If File.Exists(path) is true, the offset is the current length; otherwise it is 0L. Both call sites change to the shorter signature, and the comment changes from "at an offset" to "at the end of the file". One edge case needs a look. For the mask, the offset now depends on whether mask_2passes.velvovo already exists in the copied host directory. If CopyHost ever copies such a file there, the mask would be appended instead of written at 0, so I should confirm that it does not. The existing multi-layer and two-pass mask tests should still pass unchanged. They already exercise layers written one after another and a single image written at offset zero.